When several threads use the SDK and one of them has just connected or reconnected to the engine, the others still tear down and rebuild the connection. This churns connections and can discard a client another thread is already using. A live connection should be reused.

Two paths reconnect today without asking whether that is needed. In the background connect loop, under threadLock, _engineConnected is set from TryConnect() even when service already holds a client. In the call wrapper, when action(service) throws, the single retry calls TryConnect() outside any lock. So if two threads fail at about the same time, both reconnect, and the second probably replaces the client the first just made. I make the loop treat a non-null service as already connected. In the retry path, I take a snapshot of service before the call. I then decide under threadLock: if service is non-null and differs from the snapshot, another thread has already reconnected, so I retry on that client. Only otherwise do I call TryConnect().

I compare against the snapshot rather than only checking for null. A failing thread still sees its own broken client as non-null, and a null-only check would wrongly skip the reconnect. I still need to confirm that TryConnect assigns service, and whether the later retry reads service again or keeps a stale reference. A test should make two threads fail together and assert that only one reconnect happens and that both retries succeed.